Two certificate helpers in the security code go wrong when handed a plain X509Certificate instead of an X509Certificate2. The get_FriendlyName workaround they contain only runs in the wrong case, so plain certificates are never handled. Both helpers should accept either kind of certificate.

Both helpers assert that the certificate is not null and then try to cast it to X509Certificate2 with `as`. The workaround block, marked with the "hack - problém s get_FriendlyName" comment, runs only when `cert != null`, that is, when the cast worked. I need to confirm this against the block's body, but that workaround probably exists to turn a plain X509Certificate into an X509Certificate2. If so, the guard is backwards. An input that is already an X509Certificate2 goes through the workaround for no reason. A plain X509Certificate leaves `cert` null, and the rest of the method then works with that null.

The fix is to flip both guards to `cert == null`, so the workaround runs only when the cast fails. Both methods repeat the same pattern, so both must change, and I should check the rest of each method to make sure it uses `cert` afterwards. Tests should call each helper twice, once with a plain X509Certificate and once with an X509Certificate2, and check that both give the same result. I am also fixing neighbouring decrypt and signature-verification code in the same area, and it probably depends on these helpers behaving correctly.